When a user clears the rich text editor completely and posts the page, the control does not return an empty value. It returns the last text the server set, such as "First", so the user cannot delete the content. An empty posted value should be kept as the user's choice. The server-set value should only fill the editor before anything is posted.

Today the Text getter calls EnsureChildControls and then, whenever ViewState["text"] is set and the hidden TextBox at Controls[0] is empty, copies the ViewState value into the TextBox before returning it. Posted content that is not empty wins. A posted empty string looks the same as "nothing loaded yet", though, so the getter quietly puts the old server value back. That is the bug. CreateChildControls also reads this.Text right after adding the new TextBox at index 0. It relies on that getter to seed the fresh box from ViewState and then writes the same value back.

I will move the seeding into CreateChildControls, which will copy ViewState["text"] straight into t_Ctl when it is set, and make the getter simply return the TextBox's Text. Postback data then overwrites the seeded value, and an empty value does too. Trying to tell "empty because posted" from "empty because unset" inside the getter would be fragile. Seeding once at creation time removes that ambiguity. The ordering note about index 0 no longer matters, since CreateChildControls will not go through the getter. A test should check that the field first renders the server value "First", and that posting an empty editor then shows an empty result rather than "First".